The GSTR-1 register's totals add up every listed document as if it were a sale. A sales return (credit note) inflates the totals instead of reducing them, and a cancelled bill still counts. The totals should net returns against sales and leave cancelled bills out, so the register matches what is actually filed.

Right now both paths in the register just sum across the documents. In bill-by-bill mode, the taxable, igst, cgst and sgst totals are plain sums of `GstTaxableValue` and `Tax` over `docs`. In the row loop, `taxTotal` and the three tax accumulators add each document's figures with no regard to its type or `Status`. A credit note therefore adds, and a cancelled bill adds too. The rows themselves are fine. Cancelled bills and notes should still be listed; only their weight in the totals is wrong. So I won't filter them out of the document list. Instead I'll put one small per-document multiplier in both places. It is zero for `DocumentStatus.Cancelled` and otherwise defers to the existing `NoteSign`, so notes count against or with the bills of their side the way that helper already decides.

The test should combine a credit note with a cancelled sale bill on the same party and item. It should then check that the taxable, cgst and sgst totals come out net of the return and exclude the cancelled bill entirely.